The fairy's speaking radius is hard-coded in two places. A bystander's fairy is silenced beyond a literal 16 m, while its speech bubble uses the shared range value plus a literal 13 m for the wearer. If the range is tuned, these drift apart. The radius should have one source of truth.

Right now the early return in the dialogue path checks the orb's squared distance from the local player's centre point against 16f * 16f. The SetNpcText call uses Range for a bystander and Range + 13f for the wearer. The comments say 16 m and 29 m, so Range is probably 16 today and behaviour matches by coincidence. Change Range alone and a bystander's fairy would speak in places where its bubble cannot be seen, or go quiet where it could be.

I'll compare against Range * Range so the check keeps using sqrMagnitude and needs no square root. The extra 13 m for the wearer gets its own named constant, LocalRange. The test is a strict greater-than, so a fairy exactly at Range still speaks. I'll confirm Range's value so the 16 m and 29 m comments stay true. A test should pin down three things: a bystander just past Range stays silent, one at Range speaks, and the wearer's bubble distance equals Range plus the extra.